Two problems affect Skype 8.x mobile databases. First, a group whose members are stored as an escaped JSON string can hang the program. If one member entry lacks its closing `\"}`, parsing never moves past it. Such an entry should be skipped and the rest of the list kept. Second, a contact whose identity is a prefix of another's, such as "bo" and "bob", wrongly receives the other contact's messages in its export. Each conversation should contain only its own messages.

In the escaped-string fallback for group members, the loop runs while `part` contains the `\"MemberMri\":\"` key. For each match it cuts `id` at the next `\"}`. When that terminator is missing, `IndexOf` returns -1 and `Substring` throws. The empty `catch{}` swallows the exception but leaves `part` unchanged, so the same key is found again and again forever. The minimal fix is for the catch to advance `part` just past the offending key. The malformed entry is then dropped, and any earlier well-formed entries are kept. I'll update the comment to say that unterminated entries are skipped.

For 8.x mobile, `getSkypeMessages` selects messages with `nsp_pk like '%C<id>%'`. That is a plain substring match, so "C8:bo" also pulls in every "C8:bob#…" row. Tightening the pattern to a prefix plus `#` is tempting, but the documented behaviour is "contains", and I'd rather not assume the key layout is always `C<id>#n`. Instead I'll keep the containment match and exclude any row whose `nsp_pk` also contains a longer `conversationsv13` key that itself contains ours. That catches exactly the prefix-collision case. One limit remains: a longer key with no row in `conversationsv13` would still leak. Also, `instr` probably compares case-sensitively while `like` does not, so the two checks may disagree on case. The summary comment needs updating to describe the new rule.

Tests should add a "bo" contact alongside "bob" and check that the "bo" export folder holds exactly one message. The 8.x mobile conversation count in the browse test must change. They should also add an escaped group whose second member is unterminated, and check that it lists only the first member rather than hanging.